The "lucky" and "trust" UI messages in CommandSendUIMessage do not fade out when hidden. They stay fully visible for the delay and fade, then vanish abruptly when the object is deactivated. They should fade out smoothly before disappearing, so the hide transition looks intentional and not like a glitch.

The hide routine for `lucky`, and `HideTrust` for `trust`, both call `DOFade(1.0f, 1.0f)` with a 2 s delay and then deactivate the game object in `OnComplete`. Fading to an alpha of 1 means fading to fully opaque. A message that is already shown at full alpha therefore does not change during the 1 s tween. It then pops out of existence when `SetActive(false)` runs, 3 s after the call. The cause is simply the wrong end value: hiding should tween toward 0.

I'll change the end value to 0.0f in both methods and keep the delay, duration and completion callback as they are. That way the deactivation still happens after the fade, at the same 3 s point the comment describes.

One catch: alpha is left at 0 after hiding. Whatever shows these elements again probably needs to reset alpha or fade back in, and I still need to check the show paths. Other hide methods in this class may share the same mistake and are worth a look.

A test should pin down that alpha reaches 0 before the object is deactivated.